Two faults in the KDSCaculateService value lookups need fixing. A base-data number with no matching record throws an index error instead of returning no value. An open-ended number range such as "100:" filters for numbers up to 100 instead of from 100 upward. Formulas that hit either case fail or give wrong results.

When the value type is base data, the code loads rows through viewService.LoadFromCache with a number filter and reads valueObject[0]["Id"] unconditionally. If no row has that number, the array is empty and the read throws. I will read the Id only when the array has at least one row, so returnValue keeps whatever it held before, probably its empty default. I still need to check how callers treat that value.

For ranges, the code takes minValue and maxValue with Min() and Max() over the parts of multiNumber split on ':'. The empty string sorts lowest, so for "100:" minValue becomes "" and is skipped, and maxValue becomes "100". The filter then reads FNumber<='100', which is backwards. I will check whether the last part is blank and, if so, move the number into minValue and clear maxValue. I am keeping Min/Max rather than always reading the parts by position, because "200:100" currently still gets sorted into a valid range. Tests should cover "100:" giving only >=, ":200" giving only <=, ":" giving no bound, and "100:200" being unchanged.